Tutorial setup in the action quest map controller passes bare numeric talk IDs to the tutorial component: 12, 13, 103 and 101. The same kind of magic numbers appear in the card battle, card quest map, season battle and battle-array screens. Nobody reading the code can tell which dialogue a number points to, and a renumbered talk node would break the tutorials silently. Every tutorial talk ID passed to a tutorial, or used when setting talk content, should be referenced by a readable name, so the flows can be understood and kept consistent across screens. Runtime behaviour must stay the same.

Right now ActionQuestMapController decides which tutorial to show and initialises a Tutorial1 component with literal talk IDs. Start and end are both 12 for the first-action Junior highlight. Both are 13 for the quest-button highlight after the first formation. The action-map event uses 103, and 103 is also the node whose text is overwritten through MLDB.Instance.SetTalkNodeContent with the replacement card's name. The item-full sale-shop hint uses 101. The integers mean nothing without the talk table next to them, and 101 is repeated in the card battle controller for the same "action item full" talk.

My plan is to route every one of these through named members of a tutorial talk-ID enum and cast each to uint at the call site. Init and SetTalkNodeContent probably take uint, and comparisons elsewhere against nStartTalkId use that type. Other screens already write METutorialTalkId fully qualified under MGameDefines. Here I write the short name, matching CardBattleController, so I need to check that this file's usings resolve it. I keep the enum members as the single source of truth and avoid per-class private constants, because several controllers share IDs like ActionItemFull.

The numeric values have to match exactly. StartAction must be 12, EndAction 13, EventStart 103 and ActionItemFull 101. Otherwise the wrong dialogue appears. Worse, SetTalkNodeContent would write the card-name text into a node different from the one Init then plays. Both calls in that branch must use the same member. Where start and end IDs are the same, I keep them the same. The branch conditions, target widgets and DisableAll/Enable calls stay as they are. The IsInvenItemFull(1) and IsInvenItemFull(2) arguments stay literal, since they are not talk IDs and are outside this change's scope.

The other controllers get the same treatment: CardQuestMap, CardBattle, SeasonBattleSeason and BattleArrayCtrller. A few neighbouring literals become named too, such as tutorial step bits and the PK entry item ID. A test should pin each enum member to its former integer and confirm that each tutorial branch still initialises with the same start and end IDs as before.